The notice board button reads the quest's resource count into a local named `hasResource`, which reads like a boolean even though it holds a quantity. It sits right beside `hasResources` and `hasRecipe`, so it is easy to misread. Rename it so the name says it is a count, with no change in behaviour.

The setup code parses `quest.labels[4].value` as an int and stores it in `hasResource`. It then uses that value three ways: as the `> 0` guard before loading the item from "Items/", as the source of the real boolean `hasResources`, and as the number shown after "x" in `resourceAmount.text`. Further down is `hasResources`, a true boolean whose name differs by one letter. With that pairing, someone could write `if (hasResource)` in the wrong place or treat the count as a flag. Calling it `resourceQuantity` says what it holds and keeps the `has*` prefix for the three booleans.

This is a rename of a method-local variable only. I need to update every use: the recipe guard, the `hasResources` assignment, and the amount text. No logic, comparison or label index changes. Since the variable is local, nothing outside this method refers to it, so no other code in this file depends on the old name. A test does not add much here beyond confirming that the displayed amount and the visibility of the resource parent still match the quest labels.